When Steam isn't initialized in a Steam build, the save and load states never finish. The game gets stuck there and nothing reaches the local save file. Saving and loading should still work against the local file, skipping only the cloud, and the test should reflect that.

Right now both LoadDataFromSteamCloud._OnEnter and SaveDataToSteamCloud return early when SteamManager.Initialized is false, without calling Finish. That leaves the FSM parked on the action. It also means SaveDataToDisk is never called, so no local file gets written. The existing test codifies this: it asserts that neither state finished and that GameState.SaveGameFilePath doesn't exist. My plan is to move the Initialized check so it gates only the cloud calls. For the load, the cloud read and its write-back happen only when Steam is up, and the local disk read always runs. For the save, the disk write always runs, and the cloud write plus its failure log are skipped. I don't want to bail out with Finish instead, because that would lose the local persistence.

The test needs to confirm that both states finish. It should also check that the local file holds (4, 700), that SteamManager.SteamCloudSaveFilePath was never created, and that entering load again reads 4 and 700 back into LevelProgress and Score. Edge case: with no local file and no Steam, LoadDataFromDisk probably has to handle the missing file. That needs a look.